The catalogue filter and the ERP reader/writer code take family sets typed as IReadOnlySet<int>. That interface probably does not exist on the framework this library must also build for, which blocks compilation there. These signatures should use a set type available on every target, with filtering behaviour unchanged.

PosCatalogSnapshotFilter.Apply takes visibleFamilies as IReadOnlySet<int>? and uses only Contains and a null check. AccessErpCatalogReader and AccessErpOperationsManager pass the same type around: they hold it in a const null, read Count, and enumerate it with OrderBy. IReadOnlySet<int> is a newer interface, so I expect it is what breaks the build on the other target. ISet<int> offers the same Contains and Count members and enumeration, and HashSet<int> implements it. The configuration already uses HashSet<int> for its family lists, so callers can keep passing the sets they build today. Casting to ICollection<int> was an option, but ISet keeps the set meaning in the signature. I am also dropping the unused Fiscal using in the operations manager while I am there.

The null and empty cases must keep their meaning. Null means every family is visible. An empty set means none is visible, and AddStationFamilyFilter still handles Count == 0 separately. ISet is mutable, but these methods only read it. Every IReadOnlySet use in the solution needs a check so none is left over. A test on Apply should pin down three cases: a null set returns the stock-filtered products, an empty HashSet returns nothing, and a set holding one family keeps only that family.